The V-belt calculation gives wrong results when the DIN or JIS standard is chosen. The default DIN design (section P8) does not compute its transmission ratio; it comes out as NaN. The default JIS design (section A) does not get the correct belt length correction factor for its belt length. Both standards need their own sections to be used, so that their default designs produce sensible numbers. The fix needs a regression test that stops this from breaking again.

The engine does not look up the DIN and JIS sections under their own names. For a DIN design on P8 that leaves the groove geometry unresolved, so the ratio ends up as NaN. For JIS section A it probably picks up the wrong length-correction table. The engine side is fixed elsewhere. Here I pin the behaviour with a test that opens frmVBelt with StdChoosen at 3 (DIN) and then at 4 (JIS), both with EditFlag off. The test reads the VBelt object through the existing Field helper. For DIN, the outside diameter of the first pulley should be 125 + 2 × 2.0 mm = 0.129 m, and the ratio should be 1.0. For JIS, the factor at 792.5 mm, interpolated between 0.85 at 790 and 0.87 at 890, is 0.8505. The test resets StdChoosen to 2 afterwards so later tests are not affected.

Opening two dialogs one after the other in the same test exposes a problem in WithDialog. A closed dialog leaves messages in the queue, and those end the next dialog's message loop early. I considered creating the second form differently, but I would rather pump them with Application.DoEvents() after the close, inside the try, before the host quits. That keeps the helper reusable for any sequence of dialogs.